The device-list checker can stop running after a forced restart. The stop step only aborts a thread that is currently Running, so a checker sleeping in its 500 ms wait survives. Also, a restart requested during an unchanged-list pass is never acted on. The checker should always end up as exactly one live, polling thread.

The stop logic under createCheckDeviceListThreadLock aborts checkDeviceListThread only when its ThreadState equals ThreadState.Running. A thread sleeping in the 500 ms wait is in WaitSleepJoin, not Running, so it is skipped and keeps going alongside whatever is started next. I'll test IsAlive instead. That catches every live thread, sleeping ones included, which Abort then interrupts before Join. Checking several individual states would be more fragile.

The other gap is in the early-return path. When deviceList.RefreshRequired says nothing changed and there's no force refresh, the code calls onDeviceListChanged and returns. A pending restart_CheckDeviceList is never honoured there. Before returning, I'll take the same lock, clear the flag, and start a fresh thread on checkDeviceListMain. A test should pin down that a sleeping checker is aborted, and that a restart requested during an unchanged-list pass still leaves exactly one live checker.